Right now every request that carries an Origin header goes through the cross-origin check when the request begins. That includes requests from our own pages, such as a same-site form post or fetch. Each of these can end up in the audit log as an abnormal cross-domain request, which floods the log with noise. We want only requests whose Origin is a foreign site to be checked and logged. Same-site requests should pass through untouched.

The BeginRequest handler that DBManagerModule registers calls NorviviaWebUI.CheckAcrossOrigin whenever the Origin header is non-null. Browsers send Origin on same-origin POSTs and fetches too, so our own pages get treated as cross-origin. When their origin is not on the allowed list, they probably get logged as "异常跨域请求". The fix is to compare the header with the request's own scheme, host and port before checking. Request.Url.GetLeftPart(UriPartial.Authority) gives exactly that string, with no trailing slash, so it lines up with the Origin format. I compare case-insensitively because hosts are case-insensitive. I could add the request's own authority to the allowed list inside CheckAcrossOrigin instead, but that touches shared logic. Skipping the call in the module keeps the rule in one place. One edge case: an explicit default port in Origin, or a proxy that rewrites Request.Url, will not match. Those requests simply fall back to the existing check. I'll also update the comment.

The test should build an HttpApplication and Init the module. It then pulls the BeginRequest handler out through reflection and sets the private context field before each call. It fires one request with Origin set to the test server's own authority and one with a foreign origin. The audit log should then contain exactly one row: the abnormal entry for the foreign origin.